When the parser meets a statement indented one level deeper, it nests it under the last child. If there is no last child, it quietly returns false and the parse ends as if the file had ended, losing the rest of the input. The input level is meant to be limited earlier, so that path should never occur. The code should show that every statement is placed, and a broken assumption should fail loudly instead of cutting the tree short.

In the branch where nLevel is greater than m_nLevel, the method builds a VisualBaseNode named after m_strCurrent. It nests it only if p2bObject.Children.Count > 0. Otherwise it drops through to the final return false. That comment says false ends the parse, as at end of file. So a missing last child would silently truncate the result. The comment on this method says nLevel is one deeper here, and only when there is a last child to nest under. I still need to check that code above really guarantees both, including the very first statement and a jump of several levels.

If the limit holds, the Count check guards a case that cannot happen, and it hides the assumption. I would rather drop the guard and nest unconditionally: take the last child, set parent, add, update m_nLevel, clear m_strCurrent, move p2bObject, return true. If the invariant ever breaks, indexing the children fails loudly instead of silently ending the parse. I would not add a fallback that attaches to the current node instead, because that would quietly change the tree's shape. The final return false then becomes unreachable, and its comment should say so.

A test should feed input that indents too deeply, including on the first line. It should check that every statement appears in the tree at the clamped depth and that parsing continues to the end of the input.